The module's code that renders the edit link for an HTML text block builds the link markup in a throwaway local variable and then copies it onto the literal control on the next line. That extra step adds noise for anyone reading the rendering code. The wanted outcome is a tidier version that reads more directly while producing exactly the same link markup and visibility behaviour.

Right now the loop sets lbl_title from dr["title"], creates a LiteralControl named lb_edit, builds a string called url, and assigns it to lb_edit.Text. That string is an anchor whose onclick calls ShowIframeNoScroll with the resolved pagecontents.aspx URL (carrying id, plus tabid and treeid from the query string, each passed through JavaScriptStringEncode and then HtmlAttributeEncode), a width of 850, a height of 610 and the caption, and it wraps an edit.png image. The local url is used only once, so I will assign the same expression straight to lb_edit.Text and drop the variable. A similar cleanup is going into another module, where a tabid copy of _tabid is removed and _tabid is used directly.

I am not touching the expression itself. The encoding order, the concatenation and the literal sizes all stay as they are. lb_edit.Visible is still set to false, and the PortalHelper.iseditmode check that follows is unchanged. Behaviour should be identical. A good test renders the module in edit mode and compares the emitted anchor markup, including tabid and treeid values that contain quotes or ampersands, with the output before the cleanup.